The Excel COM wrapper collection classes expose their lookup and creation methods as Item and Add. Other code, and the interfaces these impl classes probably implement, expect lowercase item and add. Callers should find these methods under the lowercase names consistently across every collection wrapper.

The TableStyles impl class defines Add(BStr), which returns a TableStyle filled in by the COM call through a pointer in the last parameter. It also defines Item(Variant), which passes the variant through unchanged, so it can hold either an index or a name. The same PascalCase naming shows up across the sibling impl classes: Styles, Parameters, PivotFields, CustomViews, Shapes, Scenarios, ChartGroups and XmlMaps. Those classes are probably meant to satisfy interfaces, or Java-side callers, that declare the methods as add and item. The capitalised names then fail to line up with them.

I am renaming only, in every affected class at once, so the naming stays uniform. Bodies, attributes and the Throws declarations stay as they are. Keeping the old names as forwarding aliases would leave two spellings for the same call. Overloads such as the one-argument and two-argument add must all be renamed together. I still need to check the interface declarations and any call sites for the old spelling. A test should resolve add and item on each wrapper, and confirm that no Add or Item remains.